In the building-upgrade test, the header level check compares the label against the localized form of "Level 1/2". That tests localization, not what the header shows. The check should expect exactly the formatted level text, "Level 1/2", so the assertion states plainly what the player sees.

Right now the test opens the building screen through OpenBuildingScreenEvent and waits for BuildingUpgradeTab to be visible. It then reads the TextMeshProUGUI under the header's "Level" child. The expected value is built by passing "Level 1/2" through LocalizationSystem.Text, on the idea that a label localizes whatever it is given. That ties the expectation to whatever the localization system returns for a formatted string, and "Level 1/2" is probably not a key at all. So the assertion hides what the header should actually display.

I'll compare against the literal "Level 1/2" and update the comment to say the header shows its level format text. If the header does pass its text through localization, the literal check will expose that, which is the point. These are the only lines that change. The press on "Actions/Timed" and the wait for the "BUILDING" task stay as they are.